Several methods in the reports code still carry meaningless local variable names such as str4, result3, result5, num2, num4, num6, string2, info2, flag, str3 and obj2. These names say nothing about what the variables hold, so the validation, image tiling, blob conversion, file-name resolution and stack-swap code is harder to read and review than it needs to be. Give these locals names that describe their role, with no change in behaviour, so later maintenance and debugging of these paths is easier.

The code works, but many locals have placeholder names. In the validation loop, each error path declares its own string for the error code and its own CValidateResult. These are called str4/result2, str/result3 and str2/result3, and the foreach over the validator's results uses result5. In the tiling loop, the tile counts are width and num2 and the loop indices are num4 and num6. That makes the rectangle arithmetic hard to check: "width" is really a count of tiles, not a size. The blob and string conversion helpers use string2 for a ClaString. File-name resolution uses info2, flag, info, str2 and str3 for the reflected Exists and OpenName methods, their results, and the combined path. The image validator uses result2 for the grown result array, and swap uses obj2 for the top of the stack.

My plan is a pure rename. Each variable gets a name for what it holds. The out parameter from CErr.GetStr becomes code, because it is what gets assigned to result.Code. The per-error results become result. The tile counts become tilesAcross and tilesDown, and the indices become column and row. That way drawRect clearly reads as area origin plus tile size times column or row. The ClaString locals become claString. The reflection pieces become existsMethod, exists, openNameMethod and openName, and the combined path becomes fullPath. The merged array in the image validator becomes allResults, and swap's temporary becomes top.

I have to watch scoping. Reusing the name result and code in the validation method only works because each declaration sits in its own block. One is inside the if for a non-constant name parameter. Two are inside separate if (footerFound) / if (headerFound) branches, and the foreach variable is scoped to its loop. I need to check that no result or code is declared in an enclosing scope of that method. If one were, C# would reject the shadowing. The surrounding code uses list, resultArray, attr and validator, so I will compile to confirm. In the image validator a variable named result already exists, and that is why the array needs a different name rather than result2 → result. Likewise, renaming width in the tiling loop must not clash with anything else in that method. The enclosing method is already using names like drawRect and drawSize, so column, row, tilesAcross and tilesDown should be free, but I'll verify.

I prefer renaming to a bigger cleanup, such as pulling the three near-identical CValidateResult constructions into a helper or swapping the manual array copy for a list. The point is readability with zero behavioural risk. Restructuring would make the change harder to review as behaviour-neutral, and the repeated blocks read clearly enough once their names make sense. I also keep odd forms like ((object)claString).ToString() and the explicit (float) casts as they are, so this stays strictly a rename.

Some things must not move. The order in which results are added to list stays the same. The image error is still appended after the base results. The try/catch around OpenName still swallows exceptions and falls through to the path combination. The tile loop still iterates columns outer and rows inner. No signatures change, and every renamed identifier is local, so no other file needs edits.

For tests, existing behaviour should pin this down. Validation should report the name-must-be-constant, duplicate-footer and duplicate-header errors with the same codes and attribute positions. The image validator should return base results plus one trailing image error. Tiling an image smaller than the area should still crop the edge tiles rather than squeeze them. The ClaString round trip should work as before, file resolution should fall back to the directory-combined path, and swap should exchange the top two stack entries. A clean build plus those checks is enough.